The reply parser carries small leftovers that obscure its intent. Its line and character arrays are pre-sized with large allocations that are never used, because they are replaced right away. Carriage return appears as a converted number rather than a character. The parsing behaviour should stay exactly the same, with the code made easier to read.

Right now the parser declares Zeile as a new string[100000] and Zerlegt as a new char[1000]. Zeile is reassigned from the result of Split before anything reads it, so that large array is simply thrown away on every call. Zerlegt is probably reassigned before use in the same way, though I still need to confirm that no path reads it before its assignment. I will declare both without an initializer. The compiler's definite-assignment check will then flag any read that comes before assignment, which gives me that confirmation.

The CR handling uses ((char)13).ToString() and Convert.ToChar(13). I will replace these with the literal "\r" and '\r'. They are the same character, so the append-on-trailing-LF trick and the split still behave exactly as before. The KeyPress check on character 13 and the unused s_senden_teil buffer in timer1_Tick follow the same pattern, so I am cleaning those up as well. I am also removing the throwaway System.Threading.Timer and its empty callback. A test should feed in replies that end exactly on LF and replies split across two reads, and check that s_empfangen and the parsed values do not change.